When the drug-store detail setting (vThuoc_ChiTietKhoChanLoaiXN) is NO, this hospital-fees report loses its store code column. The "[source store.movement type]" prefix makes the column unnamed in the result, so code that reads the store code by name gets nothing and the totals by store break. With either setting, the column should be named kho and carry the (possibly prefixed) store code.

The select builds the store code with toVFormat. When the setting is NO, the placeholder becomes a concatenation of hd.khochan, hd.loaixn and brackets in front of thuoc.kho. When it is not NO, the placeholder is empty and the column is plain thuoc.kho, which takes the name kho from the column itself. With the prefix, the column becomes a bare expression with no alias, so the database gives it a generic name rather than kho. The store name next to it already has AS tenkho, so only the code breaks, and only under NO. Whatever later reads a column called kho probably finds it missing or empty in that case.

The smallest fix is to add AS kho inside the format string, right after thuoc.kho. That names the column the same way under both settings and leaves the prefix logic as it is. I'd rather not add a separate branch per setting. If this query is one branch of a UNION, other branches may also need a look so the names line up. A test should run the report under both settings and check for a kho column, with the prefixed value under NO.